Disposing a HistoryItemWithAutoRipFileProperties twice frees its native 208-byte file-properties block twice. The first Dispose should release the block, and any later Dispose should do nothing. A freed block that the allocator has handed out again must never be touched through this item.

ReleaseFileProperties checks m_pFileProp for null, copies it to a local, runs Module1.dtor and then Module1.delete with 208u. It never clears the field. A second call still sees the stale pointer, so the destructor and the free run again on memory that may already belong to some other allocation. Any later member that reads m_pFileProp, such as UpdateAutoRipFileDataFromPPQ, would also write into that reused block. The smallest fix is to null the field once the pointer is held in the local and before calling dtor. Clearing it before the native calls rather than after means that a throw from the destructor still leaves the field empty, so a retry cannot free the block again. The doc comment needs updating to match.

Other members that dereference m_pFileProp probably need a look to confirm they guard against null. A test should dispose twice and check nothing is freed a second time. It should then allocate a fresh 208-byte block and call UpdateAutoRipFileDataFromPPQ with hasRealignment set, asserting the reused block stays untouched.